Two of the UI tests that go through the user pass code screen each repeat the same seven lines of setup. Those lines turn the user code on, make the screen come up at once, and set the four digits. The copies are easy to let drift apart, and more pass-code tests are likely to follow. I want that setup stated once and reused, so each test reads as "the pass code is active with these digits." The test behaviour should not change.

Right now WrongPassCodeKeepsTheScreenClosedAndTheRightOneOpensIt and SetupButtonOpensTheSetupMenuAfterTheRightPassCode each set fields on Env.Dat inline. They set PwUserEnable and PwUserActive to true and UserPasswordTimer to 0, then assign UserPasswordId1 to UserPasswordId4. The first test uses the digits 1, 2, 3, 4 and the second uses 0, 0, 0, 7. Apart from the digits the blocks are identical. Each one stands for a single idea: the code is enabled and is being asked for because its time since the last entry has run out.

I'll pull this into a small static helper in the test class that takes the four digits as parameters, with a comment saying what state it sets up. Making it a parameterised method keeps each test's chosen code visible at the call site. A shared fixture or constructor would be the wrong fit, because not every test in the class wants the pass code active, and it would hide the digits that the test later types. The helper should assign exactly the same fields in the same way, so the two tests behave as before.

Something related is happening in another test file. The line that reset Modules.IsDisableWrite after leaving the password screen open is being dropped there. I shouldn't add any such reset to this helper. Whether the write hold still leaks into later tests probably needs a look, but that is outside this refactor. The existing assertions, that the UserPassword control ends up on top and that the right code opens the screen, already pin down the behaviour.